The console front end for the server browser dialog has two problems. First, "wait" straight after "refresh" can return at once. Right after the refresh command runs, the status may still read Complete from the previous search, and the progress bar may not be visible yet, so the wait ends before the new search has even started. Second, "select" runs the update command even when the dialog's Select button is disabled, which the real UI would never allow. I want "wait" to reliably block until a search that refresh just started has finished. I want "select" to honour the button's enabled state and say when it is disabled.

Today the "wait" command loops while StatusBarValue is not "Complete" or ProgressBarVisible is true. "refresh" only runs RefleshServerBrowserCommand and returns. The search probably runs on another thread that sets ProgressBarVisible a little later. That leaves a window in which the old "Complete" status and a hidden progress bar both still hold, so "wait" returns at once. "select" runs UpdateConnectionProfilerCommand without checking anything, even though the model exposes SelectBtnActive for the button's state.

To close that window I keep a volatile flag meaning "a search has been requested but its thread hasn't shown the progress bar yet". "wait" also loops while that flag is set. The flag is cleared by a PropertyChanged handler on the view model when ProgressBarVisible changes. The change notification is the first point where the search has visibly begun, and from then on the existing status and progress-bar checks take over. The other option was to sleep a fixed time after refresh, but that is a guess and would still race. Volatile matters because the handler probably fires on the search thread while "wait" polls from a released UI loop.

The tricky part is that the same command also aborts a running search. Setting the flag on an abort would hang "wait", because no new progress-bar change may follow. The caption tells the two cases apart. A refresh that starts a search leaves RefleshBtnCaption unchanged. An abort turns Abort back into Refresh. So I read the caption before running the command, compare it afterwards, and set the flag only if it is unchanged. ShowDialog can be called more than once on the same model, so I unsubscribe before subscribing to avoid stacking handlers. I need a using for System.ComponentModel to get INotifyPropertyChanged and PropertyChangedEventArgs. For "select", I check SelectBtnActive first and otherwise print that the button is disabled.

A test should pin down that "refresh" followed by "wait" only returns after the new search has made the progress bar visible and then reached Complete with the bar hidden, not straight away on the old status. It should also check that refresh during a running search (an abort) followed by "wait" does not hang. Finally, "select" with SelectBtnActive false should print the disabled message and leave the connection profile unchanged.